When a cavity is pasted, the length unit is looked up twice, once while copying the kept cavity data and again while placing the copy. The two steps should always use the same unit, so that the stored structure and footprint match the placed geometry and one paste never mixes units.

In the paste routine, LengthUnit() is called once as the argument to CopyKeptCavity and again as the argument to CopyCavity. Both calls fill and then use the same copiedStruct and copiedFootPrint. If LengthUnit reads its answer from some live state, and it probably reads the document or application settings, the two calls could in principle return different values. Even if they never do, calling it twice hides the intent that both steps share one unit and repeats a lookup for no reason.

I will read the unit once into a local typed as swLengthUnit_e, right after the pick point is built, and pass that same value to both calls. Wrapping LengthUnit to cache its value would also work, but it would change behaviour for every other caller, while a local keeps the fix inside this routine. I still need to check whether LengthUnit has side effects that count on being run twice. A test should paste a cavity and check that the copied structure and footprint come out in the same units as the placed feature.